The Gage R&R study window sets its title and hides the ANOVA table by matching on the old gage study type names. The shared library now names the study types by method: non-destructive ANOVA, non-destructive Xbar/R, and destructive ANOVA. The window, main menu and wizard must use these names so the project builds and each study opens with the right title and layout.

Right now the window's switch on the study type matches TraditionalGaugeAverageAndRange, AGRRAverageAndRange and DestructiveGR. It also imports CommonQILibrary.Configuration. The report helper and the menu handlers pass nonDestructiveANOVA, nonDestructiveXbarAndR and destructiveANOVA instead. The old names pair badly with the meaning. The first case's title says "비파괴 분산분석", yet the name reads like average-and-range. I map each case by its Korean title and its behaviour, not by its old name. ANOVA keeps the anova grid visible. Xbar/R hides it. Destructive ANOVA hides it, and the existing comment about that stays. The Configuration import is probably unused after this, so I drop it, but I need to confirm nothing else in the file relies on it.

The same rename reaches the wizard, where MsaWizardType switches to MeasurementRepeat and MeasurementNoRepeat. There the Xbar/R report call should count operators, not part numbers. A test should build the window with each of the three types. It should check the title text and that anovaContentsGrid is hidden only for the Xbar/R and destructive cases.